The payoff chart in the main window is told to expect twelve categories, yet it is fed thirteen points, one per table row, so the chart and its data disagree. Make the category count match the data. Also add a way to open the hexagon simulation window from the main window.

The chart setup sets countType to 12. The comment right above it admits that thirteen points are added afterwards, for categories 1 through 13, so the chart receives one more point than it was told to expect. That last point is probably clipped or misplaced. The simplest fix is to set the count to 13 so there is one category per table row. The other option, dropping a point to fit twelve, would lose real data. The fixed 30000 axis maximum is a separate limitation, and I am leaving it alone. A test should check that the number of categories given to ucChart equals the number of points added, and that category 13 renders.

I also need a button handler, BtnHexagonSimulation_Click. It opens a new WindowHexagonSimulation with Show and wraps the call in the same try/catch MessageBox pattern as the Dirichlet file-creation handler. The XAML button and the window class itself still need to be created and wired up in the other files.